The letter-reveal code in ControlXZ is hard to follow. In the coroutine that swaps a board slot for its open-letter prefab, the offset values are called temp1 and temp2, which says nothing about their purpose: the middle of the answer and the first board child used for it. The guess-handling block also binds a throwaway local to Control1's LetterFlag1 array just to destroy one flag. I want the names to say what they mean and the throwaway local gone, with no change in behaviour.

In InitAnim1, the coroutine waits, then computes Global.Answer.Length / 2 into temp1 and 11 minus that into temp2. temp2 plus Global.IDMassOtkrBukv at the given index selects the slot under letters. The code destroys that slot's first child and parents a freshly made open-letter prefab there at local zero. The comment walks through a 7-letter answer, giving 3 and 8. The names temp1 and temp2 hide that the first value is the midpoint of the answer and the second is the starting child index. I am renaming them BukvSeredina and iBukvStart, matching the Bukv vocabulary already used across the file (IDMassOtkrBukv, OtkrBukv, ColUgBukvCurrentEnabled), and updating the comment to use the new names. Both places that index letters use the renamed start value, so the slot destroyed and the slot receiving the new prefab are still the same one.

In the guess branch, a local flags is assigned from admin.GetComponent<Control1>().LetterFlag1 and used only once, to destroy the entry at Global.ColUgBukvCurrentEnabled. I am inlining that lookup into the Destroy call. The array is fetched at the same point, just before ColUgBukvCurrentEnabled is incremented, so the index is unchanged. The existing bounds comment still applies as it stands.

This is purely a naming and tidiness change. Nothing elsewhere needs to change, since both renamed values are locals inside the coroutine. A check should confirm that, for odd and even answer lengths, the same board child is replaced as before and the same flag object is destroyed before the counter advances. A quick play-through revealing each letter of one guess should show this.